Several test classes each drive the desktop player by hand: they set the MoveVertical axis, run, release it, then press and release Use. The steps are copied from class to class and drift slightly apart. One shared way to walk and press Use is wanted, so that tests stay short and consistent.

Right now the ending test in DogFightsAndEndingsTests sets MoveVertical to 1 through Rewired.ReInput and runs for 0.6 seconds. It then zeroes the axis right away and holds Use for two frames. SaveAndHoursTests does the same thing with 0.4 seconds. SecretsShowroomAndRigTests has its own private Walk and Use, and those add two frames after stopping and two after releasing Use, so the three copies already disagree. I'll move one Walk and one Use onto the DesktopRoom helper class, using EngineHost.Step in place of the test-local Frames. That helper is where the room-building code lives, and a base class would not fit the static helper style.

The shared versions follow the showroom copies and include the extra settle frames. The ending test and the title test will therefore step a few more frames than they do now before their EngineHost.Run calls. That should be harmless, but their assertions need re-checking. The showroom class drops its private copies. The tests should still pass as they are: the scene still changes to 07_Hour04, and the gallery still swaps rigs.